Several components subscribe to the nearest AbsorberEventHandler in their parents when they start, then in OnDestroy look the handler up again to unsubscribe. If the object was reparented or hidden in the meantime, that second lookup can return a different handler or none at all. The subscription on the original handler is then never removed, and it keeps calling back into a destroyed component. Each component should unsubscribe from exactly the handler it subscribed to.

In this render-target utility, Start calls GetComponentInParent<AbsorberEventHandler>() twice, once to subscribe SetRenderStart to startRenderEvent and once for SetRenderStop on stopRenderEvent. OnDestroy then calls GetComponentInParent again for each unsubscribe. The problem is that the parent lookup is resolved at destroy time. If the object has moved under another handler, or was hidden in a way that affects the lookup, the unsubscribes go to the wrong handler or to nothing. The original handler keeps delegates that point at a dead component. I'll do the lookup once in Start, keep it in an _eventHandler field, and use that field for all four calls. The null-conditional calls stay, because having no handler is a supported case. The comment already says nothing subscribes then.

The same pattern needs fixing in the pip menu, the pip material renderer, the drone button panel and the ghost, all in the same way. In the menu, OnDestroy has no null check today, so I'll add an early return there. A test should subscribe, reparent the object under a second handler, destroy it, and then check that the first handler no longer holds either callback.